The form uses a local variable named `aaa` to count how many parameter-category checkboxes are ticked before it writes settings. The name says nothing about what the variable holds, so the "select a parameter category" check is hard to read and easy to misread when someone edits it. The variable should get a name that states its purpose, and the behaviour should stay exactly as it is.

The method declares `int aaa = 0` near its top. Much later it sets `aaa = 2`, adds one for each ticked category checkbox (cbbAutoAuthlv5, cbbDYCS, cbbWDCS, cbbDLCS, cbbJHCS, cbbDCBCS, cbbXTCS, cbbQTCS, cbbCJCS), and shows the "请选择要设置的参数类别！" error and returns when `aaa <= 2`. The comment above the block already explains the start-at-2 convention, but the name itself gives no hint. I'm renaming the variable to `count` at its declaration and at every use in that block. The value, the starting offset of 2, the `<= 2` threshold and the early return all stay as they are.

I considered other fixes the code invites: starting the count at 0, or replacing the increments with a boolean "any checked". Both would change the logic, and the comment describes the current start-at-2 behaviour. So I'm doing a pure rename. Before renaming I need to search the method for any other reference to `aaa` in the lines between the declaration and this check, and confirm nothing named `count` is already in scope there. A quick manual check is enough: with no boxes ticked the error still shows, and with one ticked the write proceeds.